Several call sites across the UI scripts still cast the result of `Instantiate` to the prefab's type, even though the generic overload already returns that type. One also stores the result in a `Loading` local that is never used. This clutter should go, with behaviour unchanged.

In `LevelSelectPopup`, the closing coroutine instantiates the `Loading` prefab loaded with `Resources.Load<Loading>` and applies `as Loading` to the result. It assigns that to a local that is never read again. The static method that opens the popup does the same with `as RectTransform` on a prefab loaded as a `RectTransform`. Because `Resources.Load<T>` gives a typed object, `Instantiate` resolves to the generic overload and already returns `T`. The `as` and the C-style casts are redundant, and the unused local probably draws a compiler warning. I drop the casts. Where the variable is unused, I keep only the bare `Instantiate` call for its side effect of spawning the prefab.

Other scripts have the same pattern, so I clean them in the same sweep: `CommUIButtonController`, `HomeView` (including the clone in `RotateBySelf`), `IapPopUp` and `HomeUI`. The cleanup removes only casts and one dead local. Parenting, scale, position and the `nextScene` assignments stay as they are, so no behaviour changes. The main thing to check is that the project compiles. A quick manual check that the level-select popup still opens and that Loading still appears when it closes would confirm nothing shifted.